When opening a HID device by vendor ID, product ID and version, the matching code narrows the caller's values before comparing them, and the report-length error message carries a redundant cast. The values should be compared as given, so out-of-range input never silently matches, and the code should read cleanly.

The open-by-IDs overload walks EnumerateDevices() and opens any entry whose VendorId, ProductId and VersionNumber equal the supplied values, each first cast to ushort. If those parameters are wider than ushort, which the casts suggest, the cast silently truncates, so an out-of-range argument could wrap and match some unrelated device. I want to drop the casts so C#'s normal numeric promotion compares the full values: a matching value behaves exactly as before, and an out-of-range one simply finds nothing. I'd rather not add explicit range checks, because a plain comparison already gives that result. I still need to confirm the parameter types to be sure this is the only behaviour that shifts.

The write path throws when data.Length exceeds OutputReportByteLength - 1. Its message wraps that expression in an int cast. Subtracting 1 probably yields an int already, so removing the cast should leave the text unchanged. The two StringTable.Decode calls stay untouched. A test should check that a device matches when all three values are equal, and that a value above the ushort range no longer matches a device through wraparound.